The update checker fetches the version info and changelog and downloads the installer over plain HTTP. All three should be fetched over HTTPS instead, so the update flow talks to the update host over an encrypted connection. This matters most for the installer the app offers to run.

UpdateChecker keeps three URL constants: UpdateInfoURL for the version page, ChangeLogURL for the changelog, and DownloadUpdateURL for setup.exe. All three use the http scheme, so every request in the update flow goes out unencrypted. The fix is to switch the scheme to https on those constants and keep the host and paths as they are. Because the constants are the single place the addresses live, I don't need to touch the code that reads them. Other constants, such as UpdateDialogTag and DialogMessageTemplate, stay as they are.

I still need to confirm the host actually serves those paths over HTTPS with a valid certificate. On some Unity targets the web request can fail if the certificate doesn't validate. I should also check whether a fallback to HTTP is wanted. Probably not, since a fallback would undo the point of the change. A test should assert that each URL starts with https and that the version check and download still complete.